Updating an SP2D detail line to an amount above what is left of the DPA for that account is accepted and saved. The over-budget amount should be refused with the DPA message, and the stored amount should stay at its old value.

In the update path, ValidateValue runs once before base.Update. The existing comment says it runs before any write, so a failure there leaves the stored row unchanged. After the write, only ValidateTotal runs. So a new Nilai that pushes the account's realisation past the DPA can get through. When the post-write check does fail, the code already rolls back: it reads the session's current object and restores Nilai from it.

The simplest fix is to run ValidateValue again after base.Update and fall back to ValidateTotal with ?? when it passes. That reuses the existing rollback and the AllowSuperUser bypass, so I don't need a second restore path. The pre-write call stays, so a failure there still leaves the row untouched. I'll update the comment to say the check runs twice. The test should raise 4,500,000 to 6,000,000, expect the exact DPA message with realisation 6,000,000 and remaining −1,000,000, and then confirm the stored nilai is still 4500000.00.